When the coin exchange panel closes before the exchange finishes, the refund takes back coins at a fixed diamond-to-coin ratio, not at the rate actually paid. At higher levels, where a diamond buys a different number of coins, this takes back the wrong amount. Closing the panel should restore the exact prior balances.

In the ExchangeCoinPanelHide case, when isFinishedChange is false, the handler gives back numberOfConsumption diamonds and takes away numberOfConsumption times Consts.DiamondsForGoldCoinRatio in coins. Buying probably goes through the upgrade system, where the coins per diamond depend on the current game level. The test expects 15 coins per diamond at level 2, while the comment's example is 30 coins for 3 diamonds with a ratio of 10. So once the level changes, the undo and the purchase disagree. I'll have the refund use UpgradeSystem.Instance.GetFixedCoinNum(Consts.PerPlayCostAndAddPP) per diamond, which is the same source the purchase side probably uses. I won't change the constant, because the rate has to follow the level. I should check that the buy path really calls GetFixedCoinNum with that same argument. I also need to confirm the level can't change while the panel is open, since that would make buy and refund differ again.

The test should set CurrentGameLevel to 2, buy once, and check the balance of 1 diamond and 125 coins. Closing the panel should then bring it back to 2 diamonds and 110 coins. I'll update the comment so it says coins are taken back at the rate they were bought.